When inserting a location's logger settings or saving a new project fails with a database error, the methods still report success. CreateLocationLoggerSettings returns whatever GetNewIdentity yields, and SaveNewProject returns true with a projectID from the same call, so callers may go on using an identity that belongs to some earlier insert. Failures should be reported plainly: -1 for the logger settings, and false with a projectID of -1 for the project. A data reader that one query method opens should also be closed even when that query fails.

Today both insert methods catch SqlException, pass it to ShowErrors, and then fall out of the catch into the code that follows. That code calls GetNewIdentity, so a failed insert still returns an identity that is unrelated or stale. The existing comments even say so. The doc comments I am writing describe ShowErrors as usually throwing and only returning when the connection is lost; I still need to check ShowErrors to confirm that. The gap is the path where ShowErrors returns, and that path should not look like success.

The smallest fix is to return from inside each catch: -1 from CreateLocationLoggerSettings, and false with projectID set to -1 from SaveNewProject. I choose this over moving GetNewIdentity into the try block because the intent is clearer. The out parameter must be assigned on every path, so the catch in SaveNewProject sets projectID before it returns. DataBaseFullDBException is not a SqlException, so it still passes to the caller unchanged. The doc comments and the inline comment that describe the old fall-through need rewriting to match. Callers that compare the logger settings identity against -1, or that check the bool result, probably need a look.

In a separate method further down, the reader rd is not closed when the query throws. I add a finally block that closes it when it is non-null, which covers both the success path and the SqlException path, and ret is returned as before. Tests should force a SqlException with ShowErrors returning, then check for -1 in the first case and for false with -1 in the second. A normal insert should still return the new identity.